This control still reads and writes its record through the old database-object API: the table name, the Lua function list and the edit-mode state. The rest of the detail-view code is moving to the new connector data table model and its renamed edit modes. The control needs to follow so it builds and behaves the same: default Lua functions still apply to prefixed tables, and the desktop menu still opens only when no edit is in progress.

Right now the control reaches everything through `this.DatabaseObject`. It checks `TableName.Substring(0, 4)` against the prefix before seeding default Lua functions. It checks and adds to `DatabaseObject.LuaFunctions` so no function is added twice. It also gates `ShowDesktopMenuAsync` on `EditMode != eDataSetEditMode.Browse`. The sibling detail-view code is switching to `ConnectorDataTable`, with `ObjectName` in place of `TableName`. It also folds the old idle states (`Browse`, `IsBrowse`, `StandBy`, `none`) into `eDataSetEditMode.None` and renames `New`/`AddDirect` to `AddNew`. So this file has to use the same names, or it drifts from the rest and probably fails to build.

I keep this to a direct rename rather than adding a shim property that maps the old names onto the new object. A shim would hide the migration and keep two vocabularies alive. I leave the logic itself alone: same prefix test, same duplicate guard, same message when the menu is blocked.

The one semantic point is the menu condition. "Not idle" now means `!= None`, and I need to confirm that `None` really is the only idle state in the new enum. Tests should check three things. The menu opens in `None` and shows the message in `Edit` and `AddNew`. Defaults are added to `ConnectorDataTable.LuaFunctions` for a prefixed `ObjectName`. Running the seeding twice creates no duplicates.